The DG6 stub-plate and tee-web minimum-thickness equations write their log entries with EQuationPriority.Normal. That priority no longer fits how these design checks should be ranked in the calculation report. They should log at Medium priority, like the other DG6 Part C checks being brought into line. The equation files also carry a pile of unused using directives that clutter them and should go.

This equation class computes the minimum stub plate thickness from w_s, beamGradeFactor and t_wb, and it logs the result under "DG6, Part C, Design check 5". Both branches of the if/else call AddEquationToLog, and both pass EQuationPriority.Normal. I want these entries logged at Medium. The formatted text and the reference string stay the same. Other DG6 equation classes for Design check 1 and check 7 are getting the same change. If I changed only one branch, the same check would be ranked differently depending on which branch runs, so both branches must change together. I'm changing the priority argument per call rather than touching the enum or the logger, so nothing else is affected.

While I'm here I'm removing the using directives for the WsSCMinTee worksteps namespace, General.Data.Database, ConnectionDesignFramework.Logger.Interfaces and ConnectionDesignFramework.Utility. This file probably doesn't use them, but I need to check that it still compiles afterward. A test should confirm that both branches log the Design check 5 entry with Medium priority and that the rendered equation text is unchanged.